Several report controllers each work out where a report template file lives on their own, by mapping the caller-supplied report path against the site root. I want every controller to resolve template locations the same way, so that how templates are found can be set or fixed in one place rather than in many copies.

Today each controller's GetTemplateReport builds a zip with BeltaroZip. It adds the template by calling HttpContext.Current.Server.MapPath("~/" + reportPath), then adds the Reports and BV assemblies from ~/bin and returns the zip as Base64. The same mapping expression is repeated in several controllers, sometimes written with System.Web.HttpContext. Another controller also uses it inside a helper that compares the resolved path against the site base path. Any change to how templates are located would mean editing every copy, and the copies could easily drift apart.

I'll send the template lookup through one shared ReportExport.GetReportTemplateFullPath(reportPath) and call it from every GetTemplateReport and from the base-path helper. I'm changing only the template entry. The two assembly entries stay on MapPath under ~/bin, because they aren't caller-supplied and don't vary. The helper's StartsWith check against basePath stays where it is, so it now tests whatever the shared method returns. I need to check that the method returns a full path, since Path.GetFullPath previously normalised the result there. Tests should confirm that the zip still holds the template and both DLLs, and that the base-path helper still rejects paths outside the root with BadRequest.